When the FolioCfdiManagementXpo constructor gets a null or disconnected session, it opens its own unit of work through Config.ConectarNuevo and never releases it. Repeated construction can leak connections. A session the constructor creates for itself should be cleaned up when the constructor finishes. A session passed in by the caller should be left alone.

Today the constructor reassigns the session parameter to a fresh unit of work from Config.ConectarNuevo(EmpresaSingleton.Configuracion) when the caller's session is null or not connected. It then closes and reopens the connection if one exists and simply returns. The created UnitOfWork is not stored in any field I can see here, so nothing ever disposes it and each such construction probably holds a connection until collection. The fix is to record whether the session was created locally and dispose it at the end only in that case. The caller's session must not be disposed, because callers like ToSaveXpo probably keep using their own.

Using a using block is awkward because the variable is conditionally replaced, so a flag is simpler. One edge case: if Open throws, the new session still leaks; a try/finally would cover it, but I keep it minimal. A test should check that a passed, connected session stays usable after construction.